On Linux under Mono the main window comes up minimized to an icon, because it is created in the minimized state set in the designer. Also, where no activation event fires, the start screen never closes. The main window should appear normally, and the start screen should stay visible until the main window is up, then go away.

frmMain is created minimized, as the designer sets it, and OnLoad restores it later. On Windows that is harmless. Mono on X11, though, turns a window created minimized into an iconic start state, so the window manager shows the main window as an icon. The cleanest fix is to clear the minimize style bit (&H20000000) in CreateParams, only when Environment.OSVersion.Platform is Unix. Changing the designer's WindowState instead would also change Windows behaviour, which I want to leave alone. The start screen is closed from OnActivated while m_FormInit holds. Some platforms probably never raise activation, so I override OnShown to call OnActivated when m_FormInit is still set. If activation did fire first, I expect m_FormInit to be cleared by then, which avoids running it twice; I still need to check that.

frmStart becomes a real top-level window. Its Show sets Visible and calls Refresh so it paints before the message loop runs. AppSession creates and shows StartForm, so the test harness goes through the same path. A test should check that the screen is visible after Show, and that StartForm is Nothing once an AppSession with /SANDBOX /DEFAULTVIEW is up.